Several enumerations in the web layer are missing names that other parts of the solution already refer to. Report-type, chart-type, personnel-selection, range-slider, shift-selection and attendance options are used by name elsewhere, but the enumerations here do not declare them, so that code cannot build. Every name the rest of the solution expects should exist on the right enumeration. Existing members must keep their current numbers, because stored settings and client requests may already carry those values. The same gap exists in enumerations in other projects and should be closed there as well.

Each of these enumerations declares only a small, fixed set of options today. ChartType1Enum, a short, has Bars = 1 and Pie = 2. GeneralSelectingPersonnelsEnum runs up to SpecialGroup5 = 9. RangeSliderTypeEnum has Single and Double. ReportsType1Enum through ReportsType6Enum have two members each; ReportsType6Enum also tags Monthly and Yearly with WebExpositor resource ids. ShiftSelectEnum has NotImportant and SelectShifts. The attendance enumeration ends at SpecificDeviceAttendance = 3, the sit-in report enumeration ends at SitInEmployeesInInterval = 2, and the separation enumeration ends at Items = 3.

Other code refers to members these types lack. Examples are ChartType1Enum.ColumnChart, the BaseOnGroup and BaseOnSecId personnel choices, and ReportsType5Enum.Karkard. Those references do not compile. The missing names are already fixed by their callers, so I am not choosing names. My job is to make them exist on the enumerations the callers point at.

I will add each missing name after the last existing member, numbered from the next free value upward. I will not renumber or reorder anything, since the old values may be persisted or bound in the UI. I could instead make a new name an alias of an existing value, for example treating Range as Double. But I cannot be sure what each caller means, and an alias would quietly merge two options. Giving each name its own value is the more conservative choice. Another option is to rewrite every caller to use what already exists. That would spread guesses about meaning across many files, and the fix here stays in one place. A short comment above each added block will say why these values are new.

A few details need care. Some names are odd, such as Nobat_Kari and AnyTradodExceptSelectedDevices1, and I keep them exactly as the callers spell them. Karkard appears in both ReportsType5Enum and ReportsType6Enum with different numbers. That is fine because they are separate types, but nobody should assume the values match. Every new value stays well within the range of the short-backed types. The new members carry no WebExpositor resource id. Any page that lists an enumeration's members with localized labels may show them unlabeled or fail, and that needs a look. Switches that throw on unknown values, and UI that lists all members, will now meet extra entries, so those probably need review too.

The same treatment applies beyond this file. Enumerations in the shared definitions need new members marked with EnumMember so they serialize, appended after values such as SqlString = 9 and Undefined = 504. The report DTO enumeration ending in Karkard and the calculation DTO enumeration ending in BaseOnEndDateOfMonth need the same. In that DTO enumeration the earlier members have implicit numbers, so I should check that the explicit new values start above them and do not collide. More files likely have the same gap, and the build will show which remain.

A test should check three things. Every pre-existing member keeps its current numeric value, for example Bars = 1, Pie = 2, SpecialGroup5 = 9 and Items = 3. Within each enumeration, all values are distinct, so no new name accidentally aliases an old one. Each added name parses by name to its declared value. For the shared types it is also worth round-tripping a new member through the data-contract serializer to confirm that the EnumMember marking works.